In this screen class, the delegate field that backs the PhaseChange event is named `ct`. The name says nothing about what it holds, so anyone reading `OnPhaseChange` or the event accessors has to trace it back to find out. The field should get a descriptive name, matching the cleanup of similar fields in the music library classes. Behaviour must not change.

The class keeps a private PhaseChangeEventHandler field, `ct`, with the comment "Phase Change Event". The PhaseChange event's add and remove accessors combine handlers into and out of it, and both are marked MethodImplOptions.Synchronized so they serialize on the instance. `OnPhaseChange` null-checks `ct` and invokes it with `this` and the FuncStatusEventArgs. The only problem is the opaque name. Other classes in the MusicLib namespace have fields like `ek`, `cu`, `gk` and `eh` that are being renamed to names such as `playStopHandler` and `dataUpdateHandler`. I'll follow that same pattern and call this one `phaseChangeHandler`.

This is a pure rename of a private field. The public event name, the delegate type, the Synchronized attributes and the null-check-then-invoke in `OnPhaseChange` all stay exactly as they are. I'm not changing the null-check pattern or moving to field-like events, because that would alter locking semantics and go beyond the intent. I need to update every reference in the class: the declaration, `OnPhaseChange`, and both accessors. If nothing reaches the field by reflection, which I should still confirm, the build confirms it. A test would only need to check that subscribers to PhaseChange are still called when a phase change is raised and stop being called once removed.